In the settings screen of the main shell, tapping a row such as "Change PIN" does nothing. Each row should open the screen it names and pass along that row's data. Until then, users cannot reach those settings.

SettingsView today only calls InitializeComponent. Its markup binds Menus, and the rows are probably drawn by MenuTemplate, which sends a "SelectMenu" message through MessagingCenter when tapped. Nothing in the settings page listens for that message, so a tap goes nowhere. HomeView already follows this pattern: it subscribes in OnAppearing and forwards the message to a command on its view model. I'll do the same here. I'll give SettingsViewModel a NavigateCommand that calls NavigationService.NavigateAsync with the menu's MenuData.Location and passes MenuData.Data under "data". The page will subscribe to MenuTemplate/Menu "SelectMenu" in OnAppearing and unsubscribe in OnDisappearing.

I'm scoping the subscription to the visible lifetime for a reason. Home also listens for the same message, and a constructor-time subscription here would make a tap on another page open something from this page as well. The view model is reached by casting BindingContext, which the markup doesn't set, so this relies on whatever sets it elsewhere. Because the page leaves OnAppearing while another page sits on top, I also need to check that Home still repopulates its tiles when it comes back. Home now calls InitializeMenu again, which has become public, when its wrap layout is empty. The test should tap "Change PIN" and assert that ChangePinView opens. A second test should check that Home's tiles survive a cold start and a back navigation.